When a paged view is filtered with "=" on a field and the filter value is missing (null) or an empty string, it should return the records where that field is blank. Nothing currently pins this down, so a change to filter handling could quietly break it. Add coverage for both kinds of empty value, so that users who clear a filter box still get the expected rows.

The view paging path builds its SQL in steps. SelectGenerateWithPagingV3 runs GenerateSelect, then GenerateFrom, then GeneratePaging, and the last step takes the Paging object's complexFilters. The existing tests in this class check things like refusing an unknown filter field. None of them checks what happens when filterValue is null or "". That is the case a user creates by clearing a filter. I want it fixed as "matches blank" so it can't slide into "matches nothing" or a parameter error. I'm not changing any production code here. The test only records the behaviour the generator should already have, and if it fails, that points to the filter code that needs a look.

For the test I insert one law1 row through CompanyDb.Scalar with u_id, id, last and class, and I leave first unset on purpose. I build a ViewSql on the Contact table map with lastname mapped to last and firstname mapped to first. A small local function runs the three generate steps with an "=" filter on firstname for a given value, queries through Query.Common, and projects lastname. Calling it with null and with "" from the same function means the two cases differ only in the value. Each call should return exactly one row, "Evans", and using Single also catches stray extra matches.